After going from the multiplayer lobby to the Home tab, the multiplayer frame and its bottom bar stay on screen over the home screen. They should go away whenever the player leaves the multiplayer screens and come back on returning to the lobby, so other screens are not cluttered.

`HideAllUI` turns off every panel a screen case might enable. Its own summary says the top bar and the two bottom bars are left alone, so each case has to set them itself. Nothing turns off `MultiplayerUIInstance` or `MultiPlayerBottomBarUIInstance` when the player leaves for a non-multiplayer screen such as Home, so both linger. I don't want to hide them unconditionally in `HideAllUI`. They are meant to stay up while the player moves between the multiplayer screens, and dropping them on every switch there would be wrong.

Instead I hide both only when `CurrentUIScreen` falls below `UIScreen.MultiPlayerLobby` or above `UIScreen.PrivateRaceCreation`. This works because `CurrentUIScreen` is already the new screen when `HideAllUI` runs. It does depend on the enum order, so I still need to check that every multiplayer screen sits in that range and nothing else does. I'll also update the summary comment.

The test should enter the lobby, toggle to Home and assert that both the frame's and the bar's `MainBackgroundButton` objects are inactive. It should then toggle back to the lobby and assert that both are active again. That checks the lobby case probably re-shows them.